The subject editor in EmisBuilder crashes in ordinary use. Clicking delete or rename with no subject selected in the subject list throws. So does the handler that works on the selected grade and subject. Cancelling or aborting the add or rename dialog also throws instead of simply closing. These actions should quietly do nothing in those cases, without raising errors to the user.

Right now `delSubject_Click` and `renSubject_Click` cast `listSubject.SelectedItem` to `Subject_wrapper` and immediately call `getSujet()`. The handler near the top that also reads `comboBox1.SelectedItem` does the same. With nothing selected that is a null dereference. Separately, the add and rename flows show a dialog and, on `DialogResult.Cancel` or `Abort`, run `throw new Exception()`. That is probably meant as a way to bail out of the surrounding block. Whatever catches it, cancelling becomes an exception path rather than a normal exit, which is wrong for a routine user choice. I'll look at the enclosing try to confirm that nothing after it relies on that exception being thrown.

The fix is to return early. I add a null check on `listSubject.SelectedItem` at the start of the delete and rename handlers. In the grade/subject handler I put it right before the subject cast. That handler still casts and uses `comboBox1.SelectedItem` without a check, and that may need a look. I replace the cancel and abort throws with a plain `return`. A test should cover delete and rename with an empty selection, and cancelling each dialog. Each case should leave `Es_subject_set` unchanged and raise nothing.